In InterruptSourceEntry, the matching logic and ToString keep casting iomc and iomb to iocarg before reading iocb.InterfaceNr or ioccz. These casts are noise, hide the real member types, and should go. Matching results and display text must stay exactly as they are.

Right now the matching method, when aok is set, casts iomc to iocarg to reach iocb.InterfaceNr and compares that plus one with fobDigNr. ToString casts iomc or iomb to iocarg to read ioccz, and falls back to "-" when both are null. The branch where aok is false already uses iomc.BusNr and iomc.ioee directly. So the fields probably are, or are about to be, typed so that iocb and ioccz are reachable without a cast, and the cast is just left over. I drop the casts and keep every comparison and return value exactly as it is.

This only compiles if the declared types of iomc and iomb expose iocb and ioccz, probably by deriving from iocarg or declaring those members. I need to check those types and make sure no override or hiding changes which member gets picked. A test should pin down that ToString returns the same strings, including "-" when both are null, and that the interrupt match results stay the same for both values of aok.